Several world tests check that an object faces something (the minimap pointer facing the goal, a cloud and the yard symbol facing the main camera) by comparing the object's forward vector with a normalised direction under a hand-picked distance tolerance. That check only covers where the object points. It says nothing about roll around that axis, and it reads differently from the rotation assertions beside it. These facing checks should pin the object's whole orientation and read like the other rotation assertions in the suite.

Right now `Near((target - t.position).normalized, t.forward)` checks only the forward axis, with a 1e-3 distance tolerance. An object that points correctly but is rolled around that axis still passes. Most other rotation checks in this file already compare quaternions with `==`, for example `Quaternion.Euler(0, 0, -80) == gate.barrier.localRotation`. So the facing checks are the odd ones out. They also carry their own tolerance, and I would rather not have to tune it.

I'll add a small helper, `Faces(t, point)`, that asserts `Quaternion.LookRotation(point - t.position) == t.rotation`. I'll use it at the pointer, the cloud (before and after the camera moves) and the symbol. I'm keeping the comparison on rotations rather than adding a second vector check for `up`. That way one expression covers both axes and relies on the same quaternion `==` the nearby asserts use. For the gate barrier's reset I'll write `Quaternion.Euler(0, 0, 0)` instead of `Quaternion.identity`, so it reads like the `-80` check just above it. The crane and vehicle tests get the same treatment, and there are probably more elsewhere that still need a look.

There are edge cases. `LookRotation` assumes world up, so the objects really have to be upright and not just aimed correctly. The stricter check is meant to catch exactly that, but it could flag a pointer that is legitimately tilted, which I need to confirm. The helper is also degenerate if the target sits on the object's own position or straight above or below it. The camera positions used here, including the move to (100, 0, 0), should keep it clear. The tests should pin full orientation toward the target after each step, including after the camera moves.